Menu link items are sent out before the export plugin has finished with them. The plugin's link hook can be asynchronous, and its result is neither awaited nor observed, so its edits may be lost and its errors ignored. Export should return the item only after the plugin has completed.

Right now Export builds the MenuItem from the link's fields, calls menuExportPlugin.OnMenuLinkItemExport, ignores what the call returns, and wraps the item in Task.FromResult. The comment there says the plugin runs after the item is built so that it can overwrite fields. If the hook returns a Task, which the new call site assumes and which probably needs confirming on IMenuExportPlugin, then an asynchronous plugin keeps running after the item has already been handed back. Any overwrite arrives late and any exception goes unobserved.

The simplest fix is to make Export async, await the hook, and return menuLink directly. Chaining ContinueWith or blocking with .Result would be worse. Export already returns a Task, so callers stay the same. The other menu item types that call plugin hooks probably need the same check. A test should use a plugin that changes a field after a delay and assert that the returned item shows the change, and that a throwing plugin makes Export fault.